The binary table loaders under DB.Base, including the one that fills GeneralVoiceFavoriteData records, are hard to read. Their locals carry opaque names like num, num2, num3 and uTF, so a reader has to work out which one is the loop counter, which is the row count from the file header, which is a string byte length, and which is the text encoding. I want these loaders renamed so each variable says what it holds. File parsing, record contents and return values must stay exactly as they are.

Right now the loader clears records and opens the file with a BinaryReader. It reads a little-endian Int32 row count into num2, then loops with the uint num while num (widened to long) is below num2. For each row it reads enumValue, then two length-prefixed UTF-8 strings, enumName and name, decoding each only when its Int32 prefix in num3 is above zero. After that come label and the rest of the fields, and the method returns num cast to int. None of that is wrong. The names just make the reader reconstruct meaning from usage.

I will rename num to readCount, num2 to recordCount, num3 to length and uTF to encoding. This is a pure rename, so read order, the > 0 guard, the (long) comparison and the unsigned counter all stay as they are. I'm keeping the unsigned counter and the cast rather than switching to int, because changing types is a behavioural question I don't want mixed into a readability pass. Reusing the single length variable for both strings also stays, matching the current shape. The sibling loaders for GeneralVoiceAwbData, GeneralVoiceLabelData, GameModeIconData, HeadphoneVolumeData and GeneralPetitData share this exact skeleton, so I'm applying the same names across them for consistency. Other loaders of the same form probably need a look too.

No test should see a difference. A useful check loads a fixture with a few rows, including one with a zero-length string, and asserts the returned count, that the field with the zero-length prefix stays null, and that the other field values match what they were before the rename.